A change made in Excel while an UndoConnector is open cannot be undone by the DM Excel library's undo, so code that relies on it leaves users unable to reverse edits. Changes made inside an UndoConnector scope should be undoable through the library's undo/redo controller.

Today XLLibPublicTypeInfo passes "DMXLLibB.iXLLibPublic" as both the ProgID and the .NET type name, and its comment claims the two are the same. But the factory reads only the .NET type name, and the class in DMXLLibB_NET is "GaldaTro.iXLLibPublic". The lookup probably finds no type, so UndoConnector gets no public library object and silently records nothing. I keep the ProgID as it is and correct only the type name, because the ProgID string is not what gets read. There are two copies of XLLibPublicTypeInfo, one in DMFactory and one in BelreVo.Utilities.Office.DMFactory, and both need the fix and an accurate comment. The RensaLor assembly name also needs a look: it should probably be "RensaLor" without the _NET suffix.

The test has to show the whole round trip. It runs on an STA thread, sets A1 to 3, changes it to 4 inside an UndoConnector labelled "Paste" over A1, and then calls DMUndo on the controller from GetUndoRedoController for the app. A1 should then read 3.0. The existing factory test still expects null when the engines are absent, so only its comment needs rewording.